Axis defaults in the line chart are hard-coded magic numbers, each repeated in several places. For the float axis that means 0, 10 and 2, and for the long axis 0, 1000 and 200. The log axis, date-time axis and limit-line width also use literals. Each value appears in the field initializer, in ShouldSerializeX and in ResetX, and across more than one axis class. If one copy is changed and another is missed, the designer's serialization and reset behaviour goes out of step with the actual initial value. I want these defaults defined once, in the shared Settings, so every place reads the same value.

In this axis class the fields m_DispMinValue, m_DispMaxValue and m_MajorTickInterval start at 0f, 10f and 2f. The same literals then appear again in ShouldSerializeMinValue/ResetMinValue, ShouldSerializeMaxValue/ResetMaxValue, ShouldSerializeMajorTickInterval/ResetMajorTickInterval, and in the DispMinValue/DispMaxValue pairs. There is even a comment tying the 10 in ShouldSerializeMaxValue to the field's initial value. That coupling exists only through that comment. A second float axis class repeats the same numbers as 0.0f, 10.0f and 2.0f, and the long axis repeats 0, 1000 and 200. If the two copies disagree, the designer either serializes a value the user never touched or offers a Reset that doesn't return to the constructed state.

I will route all of these through Settings, which already holds things like KDefaultLimitLineColor. I'll add KDefaultAxisFloatMinValue, KDefaultAxisFloatMaxValue and KDefaultAxisFloatInterval for the float axes. I'll also add long equivalents, log-axis float min and max, a date-time interval in ticks, and KDefaultLimitLineWidth. There is an alternative: [DefaultValue] attributes instead of ShouldSerialize/Reset. I'll keep the existing ShouldSerialize/Reset pattern because it is used consistently across all the axis classes. Changing that mechanism would be a broader behavioural change than consolidating literals. The constants must be compile-time consts of the right type. They need to be float for these fields and long for the long and date-time ones, so that the field initializers and the != comparisons behave exactly as before.

Float equality against a constant is unchanged in behaviour as long as the constant holds the same value as the literal. 0, 10 and 2 are exactly representable, so nothing shifts. The stale comment "10 matches the initial m_DispMaxValue" becomes redundant, and I should probably reword or drop it. The date-time comparison goes through TimeSpan ticks, so its constant stays a long.

Other files need the same substitution. That covers the other float axis, the long axis, the log axis SetDefaults (-1 and 3), the date-time axis, and the limit-line constructors that set Width = 3. A test should check, for each axis type, that a freshly constructed axis reports ShouldSerialize false for each property. It should also check that after changing a value and calling Reset, the value equals the Settings constant and the value seen right after construction.